In ReadTypeConverter, the local that holds the "TypeConverterName" attribute is called just `attribute`. That says nothing about what the string is. Give it a name that shows it is the converter's type name, so the lookup and validation read clearly. The method's behaviour must not change.

ReadTypeConverter reads the "TypeConverterName" attribute into a string named `attribute`. If the string is not empty, it resolves it with Type.GetType using throwOnError false, so a name that cannot be resolved gives null. It then checks that the type is not null, is assignable to TypeConverter and is not abstract. Only then does it create an instance with Activator.CreateInstance and assign it to TypeConverter. The generic name `attribute` hides that this string is a type name passed to Type.GetType. I'll rename it to `converterTypeName`.

This is a pure rename of a local used in three places: the declaration, the IsNullOrEmpty check and the GetType call. The null/empty guard, the lookup that does not throw and the assignability checks all stay as they are, so behaviour does not change. Nothing outside the method can see a local, and no other file needs updating. Existing tests of reading converters should still pass unchanged. At most they should confirm that a valid name creates the converter and an unresolvable or empty name leaves it unset.